Scripts registered at runtime through LuaLoader.InsertLuaScript cannot be loaded by name with require; the loader only looks for Lua files on disk. Code delivered as bytes, such as a patch or generated module, needs to be requirable under the name it was registered with. It should also take precedence over any file of that name.

The loader already has a dictionary of inserted scripts, m_dicScript. On a require it trims a trailing four-character extension from fileName, resolves the name through Resource.ResourcePath.GetLuaFilePath, and reads the file if File.Exists. I don't see any path from that lookup into m_dicScript, so an inserted script is probably stored and never read. The fix is to check m_dicScript with TryGetValue right after the extension is trimmed and before the path is resolved. That way the key is the same bare module name that InsertLuaScript was given. Checking after GetLuaFilePath would key on a full path and never match. Checking first also lets an inserted script override a file of the same name, which is the behaviour I want. If nothing is inserted under the name, the file lookup runs unchanged.

For the test I will add a line to the existing scene script that sets T.inserted to the result of require('Inserted'). Before BuildScene runs, I insert "Inserted" as the UTF-8 bytes of "return 'inserted'". Then I assert that t["inserted"] equals "inserted". That pins down two things: require reaches inserted scripts, and the module's return value comes back intact.